When I place a component with a ladder tool, the cells it occupies are added to whatever cells were already selected in the network grid, so the old selection is left highlighted next to the new one. A tool click should start a fresh selection, the same way a right click does.

Right now, when FlgCursoreLadder is True or exactly one cell is selected, the placement code takes CompToCheck and moves the cursor origin to the top-left of the 2x2 block. It grows CursoreLadder.DimCol and DimRow by one and then selects the cells of that block. It never clears dgvNetwork's existing selection first, and the comment even says the cells are added to the current selection. After a tool click, the previous selection therefore stays on screen together with the new block.

I'll clear the selection only when FlgCursoreLadder is set, before anything else runs. That matches the right-click behaviour and leaves the single-selected-cell path alone, since there that one cell is the starting point. I'll also reword the comment so it no longer claims the selection is kept. A test should check that after a tool placement only the new block's cells are selected.